Calling `SetSvg` on an `SvgImageView` with a raw resource id, such as `Resource.Raw.button`, shows nothing. The view stays empty even though the same SVG appears fine when it is set through `Source` with a `res:///button` URI. Apps that pass resource ids, the usual Android way, get blank images. `SetSvg(id)` should draw the raw resource with that id. An id that matches no resource should leave the view empty without throwing. The call's return value should stay as it is today.

`SvgSource`'s string constructor stores whatever it is given in `_source`, unchanged. From what I understand of `SvgImageView`, `SetSvg(int)` turns the id into a path of the form `res/drawable/{id}.svg`, probably a leftover from an older layout. No loader recognises that string, so the source resolves to nothing and the view gets no drawable. The id itself is fine. Only its spelling is one that nobody reads. The resource handler already knows how to look an id up, so the gap is purely a translation problem.

I could change `SetSvg` itself. I would rather teach `SvgSource` to recognise that exact form and rewrite it to `Scheme.Resources` followed by the numeric id, since the resource handler can presumably resolve that. Doing it in the constructor means any code path that still produces the old form gets fixed, not just one caller. The check is a regex anchored at both ends that accepts digits only. That way a real file path that merely contains `res/drawable`, or a named drawable, passes through untouched. A null source must not throw in the match, so I match against an empty string in that case and keep the original null as `_source`. I'll add a doc comment on the constructor explaining the rewrite.

The test should use a real raw resource next to a bogus id. I'll pull the code that writes `button.svg` into the raw directory out into a shared helper and reuse it from the existing `res:///button` test. For the bogus id, `SetSvg` should still return true and leave `ImageDrawable` null. For `Resource.Raw.button`, the test should wait, bounded, for a drawable to appear. It should then draw it and assert a single path filled `#FF0000FF`, which proves the right file was loaded.